The ledger, journal and income-statement reports (F006, F007, F008) give wrong figures when the program runs on the Access (Jet) database instead of SQL Server. The start-year lookup and the two account-total lookups only query SQL Server. On Access they just return 0, so opening balances and account sums come out empty. The employee-list lookup works on both backends, but only because it copies the same query once per backend. Both backends should give the same results from these lookups, without each function handling each provider on its own.

Right now three of these lookups, 取得查詢起始年度, 取得科目合計 and 取得科目借貸加總, are each wrapped in `If SqlVerFlag Then`. Inside that branch they open a SqlConnection, bind named @ parameters and return ExecuteScalar through NoNull and Val. When the flag is false they fall through to `Return 0`. On Access the start year is therefore always 0, and F007 then falls back to summing opening balances from 1999/01/01. Every debit and credit total on Access is also 0. 載入員工名單Table is the one function that covers both backends, and it does so by writing the adapter code twice: once with @Department, once with a Jet connection string builder and a positional `?`.

The cause is that each function decides the provider for itself, and three of them never got an Access branch. Adding an OleDb branch to each one would repeat the employee-list pattern three more times. I would rather route all four through the project's shared parameterized query helper, 參數查詢, and build placeholders with 參數(n). I expect that helper to pick the provider from SqlVerFlag, emit either a named or a positional marker, and return a DataTable, but I still need to check its signature and how it types the values it binds. Once it is in place, each function shrinks to one query string plus its arguments.

Because the helper returns a table and not a scalar, the three aggregate lookups read `.Rows(0).Item(0)`. That is safe: a MIN or SUM with no WHERE match still returns exactly one row, holding DBNull, and NoNull together with Val turns that into 0. This matches the old "nothing found" result. So the start-year function still returns 0 when no voucher falls on or before year-end, which keeps F007's fallback intact. The difference is that on Access it now returns the real year when there is data.

Jet binds parameters by position, not by name, so the order of the values must match the order in which the placeholders appear in the text. I number them 0 to 3 left to right, D1, D2, Borrow, then the subject code, and pass the values in the same order. The LIKE in 取得科目合計 keeps appending "%" to SubjectCode. I need to confirm that Jet accepts "%" as the wildcard through the OLE DB provider, since Access's own query designer uses "*". The values keep their current types: an Integer for year*10000+1231, Doubles from Val(Format(...)) for the dates in 取得科目合計, and Longs in 取得科目借貸加總. I should check that the helper does not turn these into strings, because a text comparison against the numeric SubpoenaDate would behave differently.

Nothing outside these functions should need to change, since their signatures and return types stay the same. The callers in F006, F007 and F008 get correct numbers on Access without any edits on their side. It is still worth a look at whether those forms had any workaround of their own for the zeros.

A test should run each lookup against both backends on the same data and expect equal results. It should cover an empty range, where both sums and the start year come back as 0. It should check a prefix match in 取得科目合計 against an exact match in 取得科目借貸加總, and confirm that swapping D1 and D2 yields nothing, which shows the positional parameters land in the right place. The employee list should return the same names for a given department on both backends.